When a support-data row has a null UniqueIdentifier or DefaultLanguage, the table-valued parameter writers fail instead of sending the value. Owner codes already go to the database as NULL in that case. These two fields should behave the same way, so such rows can be saved rather than aborting the whole batch.

The record builder fills a SqlDataRecord one column at a time. For OwnerCompanyCode and the other owner code it checks for null and calls SetDBNull, but UniqueIdentifier (ordinal 7) and DefaultLanguage (ordinal 8) go straight to SetString. A null there therefore throws and ends the enumeration partway through. The existing comment even points out the difference from the owner codes. Only a null check is missing; the column definitions themselves should not need changing. I will use the same if/else SetDBNull pattern the owner codes use. Coercing to an empty string would be the other option, but it would store a value that differs from NULL.

The same pattern runs through the other insert and update record builders. Their ordinals vary, 7/8 in some, 6/7 in others and 4/7 or 5/7 in the rest, so each one has to be edited on its own terms. The target table columns probably have to allow NULL, and that still needs a look. A test should build an item with both fields null and check that the record carries DBNull at those ordinals. It should also check that VersionNumber and the row counter are still set correctly.